Two bugs on the chess campaign board. First, the tap on a chess level that loads the board also lands on the new board, so a figure can appear on a cell the player never touched. Second, the options popup opened over the chess board does not close from its close button. Both should behave normally.

The first bug shows up when the player opens chess Level-1, finishes it, goes back, and opens Level-1 again. The board that loads already has a figure on it. My guess is that the same click that loads the level is also delivered to the freshly built grid. This probably happens because the board is built and becomes tappable within the same input pass. The fix should consume that click or delay enabling the board, rather than clearing any figures placed afterwards. The test replays that exact route and then checks two things: GridCell-0 is still tappable, and nothing named Figure appears on the screen.

The second bug is specific to the chess board, where the options popup sits outside the ScreenHolder. The close path probably only looks for popups inside the ScreenHolder, so it never finds this one. I still need to check how the popup gets parented. The test opens the options from the chess board, shows the screen, clicks CloseButton, and shows it again. It asserts that OptionsPopup(Clone) is on the first screen, that ChessGame is on the second, and that OptionsPopup is gone from the second.